Prefab lines in the scene table (the ones marked with "!") do not behave like real prefabs. Today they produce an inactive object that is parked with DontDestroyOnLoad. It is kept across loads but still lives in the runtime world, and copies made from it can come out inactive. The header comment says the same thing. The scene builder should register such objects with the engine as proper prefabs. They should sit outside the scene, made once, with copies coming out active. The reflection lookups used for component access and creation should also be simpler, so they stop breaking on overloads.

Right now, when the parser sees the "!" marker, it stores the object in prefabs[path], calls Object.DontDestroyOnLoad on it, and drops it from roots. Per the header comment, the object is also inactive. So the prefab is really a hidden scene-persistent object. Anything that instantiates from it copies an inactive object. And because it is marked DontDestroyOnLoad, it is treated like the "+" kept objects, which blurs two separate meanings. I want the "!" object taken out of the scene entirely and handed to the engine as a prefab. I will set it active first, so that its copies are active. The header comment then changes to "made once" instead of "inactive, kept".

The order matters here. I remove the object from roots first, then call go.SetActive(true), then Engine.MakePrefab(go), and only then record it in prefabs[path]. MakePrefab should see the object in its final active state. I still need to check what Engine.MakePrefab does with an object that already has children, and whether the component loop that runs after this block can still add components to a registered prefab. Probably it can, but I need to confirm. I also need to check that nothing else relied on the prefab surviving a load through DontDestroyOnLoad, such as a second load finding an existing entry.

The Generic helper hunts through GetMethods for a parameterless generic overload by name, then closes it over the type. That is fragile. Now that GameObject has non-generic GetComponent(Type) and AddComponent(Type), I will call those directly and delete Generic. ScriptableObject.CreateInstance is still reached through reflection, via GetMethod("CreateInstance").MakeGenericMethod(t). I need to make sure GetMethod does not hit an ambiguous-match error if overloads exist. If it does, the lookup has to be narrowed.

A test should load a scene with a "!" line. It should then assert three things: the object is not among the scene roots, it is registered as a prefab, and an instantiated copy is active and carries the listed components, including disabled ones marked with "-". A second test should cover component lookup and Add through the plain Type overloads, including setting a ScriptableObject field. Separately, the control properties now use Rect, Text and Tooltip casing, so the tooling that uses them adapts in step.